Clean up leftover clutter in the object-management code and the related managers. There are unused temporary variables, a pointless boolean comparison, redundant casts and untyped array lookups. They make the code harder to read and trigger compiler or IDE warnings. Behaviour should stay exactly the same.

In ObjectManager.Update, a local `x` is set to true only so that a branch can test `axis == x`, which is the same as testing `axis` itself. CreateCube assigns the instantiated cube to a local `instance` inside the Add call and never reads it again. BombManager.CreateBomb has the same pattern with `bomb`. The goal is readability and fewer warnings, so I'll simplify in place rather than restructure. The `axis` check becomes a plain boolean test, and the cube and bomb transforms go straight into their lists. Registration order is untouched, so Update still counts the cube before its next child scan.

The same cleanup fits the neighbouring files. Calls to `GameObject.Instantiate` on a GameObject already return a GameObject, so the trailing `as GameObject` can go. Bomb's `GetValue(...) as AudioSource` becomes a typed indexer. ThemeManager's `Component[]` arrays become `Transform[]`. Bomb's split null declaration of `go` merges with its Find call. A test should confirm that cubes and bombs still register and that the bottom-limit branch picks the same values.